The "Copy and stop" action on a medication in the medication list has no test coverage. Confirming it should stop the original medication and open an editable copy of it. A test is wanted so this care-planning flow cannot silently regress.

The test class already drives the device host through medication list scenarios, but nothing exercises the long-press "Copy and stop" path. From the user's side I expect this: open the list for patient 101, wait for "Metformin 500 mg", long-press it, pick "Copy and stop", confirm with "Yes". The app should then be on a MedicationViewModel page whose CurrentMedication is the copy. I only add a test, since I am documenting behaviour and not changing it. I check both the UI and the server store, because the UI alone would not catch a stop that never reaches the backend.

The test needs to pin down several things. The copy keeps the drug name. Its Ext1 is not "DELETE", so it is not marked for removal. The "medikation" table holds exactly two Metformin rows. The original row, id 301 (probably the seeded record), now has a non-empty stop_datum. If the copy were persisted only on save, the row count would differ, so the test needs a run to confirm when the copy gets written.